The bloom post-process switches render targets by calling push and pop directly on the graphics device, and it frees its targets by disposing them directly. That hides two things a reader needs: each switch should also give the draw a viewport covering the whole target and put the previous one back afterwards, and each target is being let go rather than just torn down. Bloom's passes should switch targets through the view's render info, as one operation that covers both target and viewport. Its targets should be let go through one clearly named step. What is drawn must not change.

The bloom code runs a bright pass into brightPassTarget. On the downscaled path it then downscales into bloomBlurTargets1[0], and for each level up to blurCount it downscales from bloomBlurTargets0[i - 1] into bloomBlurTargets1[i]. It then blurs horizontally into bloomBlurTargets0[i] and vertically back into bloomBlurTargets1[i]. The other branch pushes bloomBlurTargets1[0] once and runs both the horizontal and the vertical blur before popping. Every one of these steps calls renderInfo.GraphicsDevice.PushRenderTarget, then PostProcess, then PopRenderTarget, except that the other branch runs two PostProcess calls between its push and pop. ReleaseTargets calls Dispose on brightPassTarget and on each non-null entry of the two lists, then clears both lists.

Nothing draws wrongly today. The problem is that the calls only say "bind this target". The device draws a pushed target whole, so in practice the viewport follows the target, but nothing at the call site says so, and nothing ties the switch to the view being rendered. I want each pass to say that draws go to this target over its whole area, and go back to the previous target and viewport afterwards. I also want that said on renderInfo rather than on the raw device.

RenderInfo and RenderTarget are not partial, so I cannot add members to them from here. Instead I will declare extension members in small static classes of their own, one giving RenderInfo a push and pop pair that covers target and viewport, and one giving RenderTarget a Release. For now both just forward: the push and pop go to the device's PushRenderTarget and PopRenderTarget, and Release calls Dispose. That fits, because a pushed target is already drawn whole, and it leaves room to add real viewport handling later without touching bloom again. I will not build a separate viewport stack now, because it would duplicate what the device already does and could drift from it. Extension blocks probably need a recent C# language version, so the project settings still need a look.

Every push in this file has exactly one pop in the same scope, and the loop body keeps those pairs balanced on each pass. The single-target branch keeps one push around its two PostProcess calls and one pop after them. The _SRC_TEXCOORD_FACTOR setup and the kernel parameters stay exactly where they are, since only the binding calls change. In ReleaseTargets the null checks stay. The comment there notes that the two lists are filled and cleared together, so indexing bloomBlurTargets1 by the count of bloomBlurTargets0 keeps working after the switch to Release.

Beyond this file there are the two new extension classes. Other post-process code probably pushes targets on the device directly too, and it still needs a look to decide whether it should move to the same pair. That can come later, because the two paths end in the same device calls and will not conflict.

A test should check that one bloom frame makes the same sequence of device pushes, PostProcess calls and pops as before, and that the stack depth is back to where it started at the end, on both branches and with blurCount above one. It should also check that ReleaseTargets frees every target's texture, leaves brightPassTarget null and both lists empty, and does no harm when called twice.